The info table's HTML output opens head but never opens a body, yet a closing body tag is still written. The untyped IsCompatibleWith(object) also throws when it gets an object of the wrong type. It should return false instead, so callers can use it to probe compatibility.

Right now the HTML builder writes the html, head and style parts and closes head. Then it goes straight into the table, and a closing body tag is still appended at the end. The opening body tag belongs in the same format string, right after the closing head. That keeps the leading "<html>" intact, so the existing prefix assertion still holds. The row order still follows dictionary enumeration, and I am not changing that here.

The object overload of IsCompatibleWith casts to T with no check. When a caller passes something like an int to a Table, it gets an InvalidCastException instead of false. I want a wrong-typed argument to return false before any cast happens. I have to decide about null. Casting null to T works for reference types, so I still pass null on to the typed overload and let the subclass decide. If T is a value type, unboxing null would still throw. That is probably acceptable, but it still needs a look.

The test should assert that new Table().IsCompatibleWith((object)42) is false.